The board test for a commission assigned to a collaborator does not check what a player actually sees. The game's delivery is completed behind the UI instead of going through the box the player opens. The test then takes any working video of the collaborator as proof, even one that is not yet recording. The test should follow the real flow: the player has the game's console, the box arrives with its "delivered" notice and is opened by clicking, and the collaborator is then seen recording the commission's gameplay video.

Right now `CommissionTests.Deliver` waits for the delivery system's current item, checks that it is the expected game, and then calls `Engine.Get().CompleteGame()` and `deliverySystem.FinishDelivery()` directly. That skips the box, its notification and the player's click. In `BoardTests`, after delivering the second commission's game, the test loops up to 40 times awaiting popups until `GetCurrentWorkingVideo` for the collaborator is non-null. It never checks the video's status. So the test can pass even if the box is never opened, or if the video exists but recording never starts.

I am making `Deliver` drive the UI. It asserts that "<name> delivered" appears in `Play.Ui()`, clicks `Box/Gift` and the circular menu's first item, and waits 200 frames. It then asserts that the box animation is gone and that the game is owned as `Purchased`. Once opening is real, the engine presumably needs the game's platform to be owned before the collaborator can record. I will therefore grant the console with `GamingPlatformDAO.PurchaseConsoleImmeadiate`, using the platform of `second.Param1`'s game, before the assign step. Whether that precondition is strictly needed still needs a look at the recording code, but granting it keeps the test from depending on an unrelated purchase.

For the wait, `Play.Until` with a predicate is clearer than the hand-rolled popup loop. The predicate assigns the video and requires `status == VideoMaker.EState.Recording`, with a 6000 bound. After it, the existing asserts on the game id, the gameplay type and no new exceptions still hold. The header comment should say the commission is recorded once its game's box is opened.